While no connection is up, the network send thread seems to spin without pausing and burns CPU. The TCP server listener also carries a receive timeout that does nothing useful for accepting. The thread should idle cheaply and the listener should carry no such timeout.

The send loop only calls Thread.Sleep(1) at the end of its inner block, next to the iPingCnt and i60Cnt updates. Any pass that skips that block, probably whenever nothing is connected, goes straight round again with no pause and busy-spins. Moving the sleep to the end of every pass fixes that. Active passes keep their 1 ms pause. The ping and 60-count counters still advance only inside the block, so their timing while connected stays the same.

In server mode, sendSocket is bound, set to Listen(50), and then given ReceiveTimeout = 500. That timeout does not bound Accept. If accepted sockets inherit it, which I still need to check, a quiet peer would make Receive throw and drop the link. The receive loops already wait with Poll(500000) before calling Receive, so the timeout is not needed and I drop it. A test should check that CPU use stays low while nothing is connected, that pings still go out on schedule, and that an idle accepted client stays connected.